When the target dataset has no rows, the check for whether a key value is absent wrongly reports it as present, so citing data into an empty target fails. Separately, the citing routine should use the current user rather than a user ID taken from the request XML.

The check builds a condition of the form keyField='value', doubling single quotes in the value. It then returns false if DataSetUtil.IsEmptyRows(targetds) is true or if the Select finds a match, and true otherwise. Because ?: binds looser than ||, an empty target forces false, which is backwards. If there are no rows, the key cannot already be present, so the answer should be true. I'm rewriting the condition as "not empty and found gives false, otherwise true". This keeps the non-empty behaviour unchanged and only flips the empty case. It also keeps the Select from running on an empty dataset. A test should pin three cases: an empty dataset gives true, a matching row gives false, and a non-matching row gives true. A key containing an apostrophe is worth adding too.

In the XML-driven routine, userId comes from the "UserID" node, while the class already exposes a UserID member. I'll take the member so the routine follows the current user. I still need to confirm that UserID is always set before this routine runs.